Chip attributes come back wrong. Looking up the attribute for a chip number returns data for the wrong tile whenever the map's width in chips differs from the number of chips across the source chip image. Attributes should follow the chip image's layout. Copies of a layer should also keep the source image.

GetAttribute turns a chip number into an (x, y) index into m_attributes by dividing by MapSize.Width. Chip numbers, though, count across the source chip image row by row. MapSize is the map's size, not the image's layout. When the two widths match the lookup happens to work. Otherwise it reads the wrong cell, or may throw if the computed indices fall outside the attributes array. The fix is to derive the tiles per row from m_pSrcImage.Image.Width divided by GridSize.Width and use that for the modulo and division. This presumably matches how the chip window numbers chips when you drag-select a range.

This makes GetAttribute depend on m_pSrcImage. The cloning routine copies Type, GridSize and MapSize but not the image, so a cloned layer would have no image to read. I'll make the clone share the same m_pSrcImage reference. A layer with no image, or an image narrower than one grid cell, would still fail here, and that needs a look. A test should use a map width that differs from the image's chips per row and check that GetAttribute returns the cell at the image-based position, including on a cloned layer.